The recording coroutines in the rewind code are called Yield and YieldCustomParam. The names say nothing about what the coroutines do, so readers have to dig into their bodies. Give them names that describe their purpose, with no change in behaviour.

RewindUnit.StartRecording calls InitObj and then starts a coroutine named Yield. In wrapping mode that coroutine loops and, while the manager is not rewinding, is enabled and is not paused, records the unit's state. A comment in SetAllParam refers to it as the place where older samples shift down in non-wrapping mode. RewindManager starts a matching coroutine, YieldCustomParam, which loops and calls IncStoreIndexes(1) while not rewinding and enabled. The names echo the C# keyword instead of the job, which makes the code hard to follow. I'll rename them RecordSamples and AdvanceStoreIndexes.

This is a pure rename, so the coroutine bodies stay untouched. Every StartCoroutine call that passes the method directly has to change, and so does the SetAllParam comment. I also need to search the project for string-based StartCoroutine or StopCoroutine calls using the old names. The compiler won't catch those, and they would fail silently at runtime. Existing rewind behaviour tests should pass as they are, and recording should still start on StartRecording.